The short-term (단기) region of the bid detail sheet titles every bond as "(일반채권)". Its 채권종류 field always shows the name looked up from BONDTYPE. For a CD (BONDCLASS "C") or a CP (BONDCLASS "P"), the printed sheet therefore calls the instrument a general bond and can show a type such as 회사채. The detail forms already name these classes as 양도성예금증서 and 기업어음. The printed sheet should match them in both the title and 채권종류. Every other bond should keep printing "(일반채권)" and its usual BONDTYPE name.

In the 단기 region, lblTitle is built as BONDNAME plus a fixed " (일반채권)". 채권종류 is filled from CommonLib.GetBondTypeName(BONDTYPE). Depending on the layout branch (guarantor present or not, SL/TL and the other cases), that field is txtData11, txtData13 or txtData15, and it is set in four places. BONDCLASS is never consulted, so CDs and CPs come out labelled as ordinary bonds with whatever type BONDTYPE maps to.

I'll derive one class name from BONDCLASS: "C" gives 양도성예금증서, "P" gives 기업어음, anything else gives null. The title and all four 채권종류 assignments then use that name, falling back with ?? to "일반채권" or to the BONDTYPE lookup. Computing it once at the title keeps the four branches consistent and confines the change to a single variable plus null-coalescing. A broader option is to teach GetBondTypeName about bond classes. That would affect every caller of that helper, and the detail forms apparently handle the naming locally already, so I keep it in this report. I use Equals on the ToString() value, matching how other DataRow fields are read here. A DBNull BONDCLASS becomes an empty string and falls through to the existing behaviour.

Edge cases are limited. Only the short-term region changes. The region above keeps its own title logic, which I should check separately if CDs can reach it. The row-level layout, the cleared ":" cells, and the 발행구분 fields stay exactly as they are. If a CD's BONDTYPE maps to something misleading, that lookup is now skipped entirely for CDs and CPs, which is intended.

The existing report test already asserts that the sheet contains the bond name. For a CD it should also assert that the document contains BONDNAME + " (양도성예금증서)" and does not contain "회사채". That pins both the title and the 채권종류 override, since 회사채 would only appear through the BONDTYPE fallback. A similar CP assertion for 기업어음 would be worthwhile if the test data includes a CP.